Document names that contain an ampersand show up wrongly in the Documents menu: "b & c.txt" loses its "&" and shows an underlined mnemonic instead. Such items should show the real file name and still open the right file when clicked.

At present the menu builder sets each ToolStripMenuItem's Text to the bare file name after the last backslash. WinForms reads a single "&" in menu text as a mnemonic marker, so "b & c.txt" loses its ampersand on screen. The fix is to double every "&" in the menu text. The same doubling already shows up in the document buttons, since the test expects "b && c.txt" from them. mi_Click, though, rebuilds the path from sender.ToString(). That is the menu Text, so once the text is escaped the rebuilt path would contain "&&" and point at a file that doesn't exist.

So the click handler has to undo the escaping by replacing "&&" with "&". Since every "&" was doubled, this is a clean inverse, and a name that already has "&&" round-trips too. It would be more robust to keep the real path in the item's Tag, but the handler is shared with the combo box path, which probably isn't escaped. "(select file)" and the other special entries contain no "&" and are unaffected. The test should pin down that the menu item text is "b && c.txt", and that PerformClick on it opens the path with the single "&", alongside the combo box selections.